The station tests have two near-identical helpers that walk an object's children looking for Egg components: one counts the eggs under a named object, the other returns the first egg in the EggContainer. They duplicate the same loop, and only the container can yield an egg object. I want one helper that returns the eggs under any named object, so each test can count them, check for none or exactly one, or pick one to drag. I also want to drop the wait in the boiler-refill test that does nothing, so the test only waits where the scenario needs it.

Right now StationTests has two private helpers. EggInContainer finds "EggContainer", scans its children and returns the first one carrying an Egg component, or null if there is none. EggsIn takes a name, scans that object's children the same way and returns how many carry an Egg. The scan is the same in both. The only real difference is that one hands back an object and the other a number, and the object-returning one is tied to the container.

I'll merge them into a single helper that takes the name and returns a List<GameObject> of the egg children. A count is then just .Count, and "the first egg in the container" is just index 0. Another option is to keep EggsIn and make EggInContainer take a name. That still leaves two loops to keep in step, so returning the list is the smaller surface. It needs System.Collections.Generic imported. I'll give the helper a short comment saying it works for the container and for BoilerEggs, since those are the two names the tests pass.

Returning the list also lets the assertions say what they mean. Where a test expects no eggs in the boiler, Assert.Empty reads better than comparing a count to zero. Where exactly one egg should be left in the container after serving, Assert.Single says that directly. It also prints the collection on failure, which helps more than a bare number mismatch. The counts of two and three stay as Assert.Equal on .Count. The loop that serves customers in turn picks its egg from the container with [0] on each pass.

There is one edge case. EggInContainer returned null on an empty container, and that null then went into Engine.Drag. The failure would show up later and somewhere else, probably as a false from Drag or an exception inside the engine. Indexing an empty list now throws at the point of lookup, which is a clearer failure. Every call site first asserts, or by its scenario implies, that the container holds eggs, so no test should hit it. The order of eggs in the list follows child order, just as the first-found logic did, so which egg gets dragged does not change.

In the test where the boiler refills eggs as they are served, the serving loop already calls Engine.Wait(1) after each drag. It then asserts that the container is back to three and the boiler holds 2 - n. After the last pass the boiler is already empty. The extra Engine.Wait(1) before dragging Egg3 back in is probably redundant, so I'll remove it. The test then checks that the empty boiler takes eggs again right after the last transfer. The later Wait(11.5f) for the tray to refill stays where it is.

The tests should pin down the same facts as before. In the first test, after cooking the container holds two eggs and the boiler none. Serving one egg leaves a single egg and frees its place in isPoistionFree. The capacity test should confirm that the boiler refuses a fourth egg. Each egg served should pull exactly one egg from the boiler into the container. And the emptied boiler should accept three eggs again. Separately, the scene dump in Program is being taught to skip disabled Text and Image components. Sprite-based checks such as the BoilerLid ones probably don't depend on that, but it is worth a look that none of these tests relied on a disabled graphic still appearing.